When a flavour is dragged onto an unflavoured ice cream, the flavour is applied but no stock is used. Clicking a flavour already costs one unit. Dragging should cost the same one unit, so that stock counts stay consistent however the player applies flavours.

In the drag handler, a flavour is applied only when IcecreamFaverInfo.NowFavor is 0, ColorChange is false, and IcecreamArt is enabled. In that case it sets NowFavor to FavorID, raises ChangeFavor, clears the references and notifies other listeners. Nothing here touches CurrectSource.Count, and the comment even says this differs from the click path. That gap means dragging gives free flavouring. I'll subtract one from CurrectSource.Count inside that same guarded branch, before the references are cleared. That way a drop that is rejected (already flavoured, still fading, or hidden art) costs nothing. I'll also rewrite the comment to match.

Edge cases still need a look. I should check whether the drag can start when Count is zero, and whether the click path guards against that. If it does, the drag start probably needs the same guard. A test should pin down that a successful drop lowers Count by exactly one and that a rejected drop leaves Count unchanged.